The Game03 script has named constants that mislead readers. Some, such as the box width and height, an "effect number", a "burning plus" and a set of E_INDEX values, are reused for unrelated things: a revival countdown, a score award, a coin-use cap, a speed step, a special-block chance and a loop bound. Others are never used. There are also two names for what is really one block-spawn interval. Please clean this up so each name says what it means and dead constants are gone. Gameplay must stay exactly the same. This matters because tuning the game is risky while names lie about their meaning.

The constant block at the top of Game03Main reads like a description of block geometry and effects, but the uses do not match. G03_BOX_H (30) sets RevivalCount_1 and the upper bound of the pink diamond draw, MY_RandSpace(20, G03_BOX_H). G03_EFFECT_NUM (10) caps CoinUseCount, is the score for a "good" landing in GameScoreSum, and divides the character's burning stat into _burningPlus. G03_BOX_W (60) is the base of the special-block threshold against MY_RandSpace(0, 100). G03_BURNINGPLUS (12) is the Move_Xpos step for Speed 4 blocks. None of these uses has anything to do with the others, so a designer who changes one "box height" would quietly change revival timing and diamond odds at the same moment.

These constants were probably chosen because their values happened to match, not their meaning. I don't want to invent a new name for every coincidence. Most of these numbers appear only once or twice, and the nearby comments already explain them. So I will inline them as literals at each use: 30, 10, 60 and 12. This keeps behaviour the same and removes the false coupling. The one value that really is a shared idea is the spawn countdown. It is set after setup, after revival, after a reset, after a normal destroy, and as the upper bound of the random countdown after a jump. That value gets one honest name, G03_BOX_SPAWN_INTERVAL, which replaces G03_BOX_SETUP_COUNT. G03_BOX_SETUP_COUNT_1 holds the same 8 and carries the "spawn interval" comment, so I fold the two into one. I also update the comment above the pre-decrement check to use the new name.

The E_INDEX constants need care. G3_E_INDEX_2 (22) is the bound of the loop that scans G03_EnemyNum_Check to pick Speed and direction from G03_EnemyLevel and G03_EnemyDir. A comment notes that 22 matches the table lengths. Tying the loop to G03_EnemyNum_Check.Length instead of a borrowed index constant makes the table the source of truth. The other E_INDEX values, G03_BURNINGPLUS and G03_EFFECT_NUM then have no uses, so I remove them. G03_BOX_NUM stays because it is still used for the block count.

The main edge case is that loop. Using Length only works if G03_EnemyLevel and G03_EnemyDir each have at least as many rows as G03_EnemyNum_Check has entries. Before I commit I need to check the three table declarations to confirm they line up. I also need to confirm that Length is 22 today, so the scan range does not change. I should also search the whole project for any other reference to the removed names, because this class may be subclassed or its constants used elsewhere, even though they are private.

This fits a wider tidy-up of the same kind in the other mini-games and the card game. There, a misleading constant is either renamed to its real purpose or inlined where it was just reusing a value. I will stay consistent with that, using a literal when the value is single-purpose and local, and a descriptive name when one idea repeats.

A test should pin down that nothing moves. The spawn countdown starts at 8 after setup and revival, and a jump kill still sets it to 1. A normal kill resets it to 8, and after a jump the random countdown stays within 2 to 8. RevivalCount_1 is 30, and the pink diamond draw still falls in 20 to 30. A good landing scores 10, the coin-use count stops at 10, _burningPlus is stat/10, and Speed 4 blocks move by 12 per unit. The speed table scan still covers every entry of G03_EnemyNum_Check.